Xiangqi move handling has several rule errors. A move that gives check is not marked as check. In the palace, the general is allowed diagonal or two-square steps. The red advisor's legal diagonal steps are rejected. Practice positions with no general on the board break the checkmate lookup. Move typing and legality should follow the real rules, and positions without a general should be handled cleanly.

When a move is created, its `Type` is set to `正常`, and then `Is将军(m.St.OppColor)` is asked before `PlayMove(m)` runs. That means it looks at the board as it was before the move, so a checking move is never typed `将军`. The fix is to play the move first and test for check afterwards, which is cheap because the move is played anyway. `CheckMatePosition` also starts from `Get将帅位置` and scans attackers from that square. A practice position may have no general at all, so I return `XY.None` early when the king position `IsNone`, rather than scanning from a non-square.

The piece rules are off by one. In the ordinary palace branch for both 黑将 and 红帅, the limit `Distance > 2` lets a diagonal or two-square step through. The general moves one point, so the limit has to be `> 1`. For 红仕 the check `!= 3` rejects the true diagonal step, which has distance 2. The black advisor branch still needs a look to confirm it uses the same distance. Tests should pin down several cases: a checking move gets `MoveType.将军`, a quiet move stays `正常`, the general's diagonal and two-point steps are refused, the red advisor's diagonal step is accepted, and a position with no general does not fail in check detection.